Doors that charge tamer points, like the one to digirushDome, let the pet in whenever there are enough points, whatever its level. They also never show the access level as met. They should enforce the level requirement and show the green indicator like other doors.

Right now the tamer-point branch of the entry handler checks only temTamerPointsSuficientes() before saving and loading the scene. verificaSePodeEntrar() has a level check, but it also requires usaTamerPoints to be false. So for a tamer-point door it never reaches the branch that colours displayLevelAcesso green and returns true. The level gate and the indicator are both effectively turned off for these doors. The fix is to drop the usaTamerPoints condition from the level comparison and require verificaSePodeEntrar() together with the point check in the tamer-point branch. I prefer this to copying a separate level check into that branch, because the level logic and its colour then live in one place.

The early false return in verificaSePodeEntrar still needs a look, since it now applies to tamer-point doors too. A test should pin down three things on portaDigirushDome: the green colour appears with levelAcesso met, entry is refused when levelAcesso is raised above the pet's level, and entry succeeds once it is lowered.